When the client starts with arguments but without valid saved credentials, it can end up running with no window at all. This happens with arguments that are not a sign-in or meeting link, such as the jump list's switches, and when a sign-in link's token is refused. It should show the sign-in window in those cases. A guest who opens a meeting link and has to type a display name in the modal should still have the client quit after the call. Quitting, including through /Q, should always run the exit cleanup.

Today, when saved credentials fail and there are start arguments, OnStartup sets QuitAfterGuestCall, hands the arguments to HandleArguments, and returns without showing IdentityLoginViewModel. That is only right when the arguments actually sign in or join a meeting. A plain /So or /Q, or an unrelated argument, leaves the process with no window. The sso_sessions branch has a similar gap. If CreateIdentitySession fails, the error callback only shows a dialog, so after it is dismissed nothing is left on screen. I'll have the argument handler record whether it met an sso_sessions link or a link with a pin, exposed read-only. OnStartup will return early only in that case and otherwise fall through to the sign-in window. The failed-token callback will also open the sign-in window after the dialog.

The guest path loses its quit flag when no display name is given. JoinMeetingByPIN builds AnonymousJoinMeetingViewModel with only the pin, so the modal's Join call never learns the client was started just for this call. I'll pass QuitAfterGuestCall into the view model's constructor and have it forward the flag to the join call, next to the error handler that goes to LoginHelper.HandleAnonymousLoginError. Every other caller of that constructor needs a look, because each will now need a value.

The exit work in OnExit terminates ScreenClient, aborts the IPC host and disposes the instance mutex. ShutdownHelper shuts the dispatcher down before the queued shutdown that raises Exit can run, so this work can be skipped. I don't want to change ShutdownHelper's ordering, because other paths probably depend on it. Instead I'll move the work into one method guarded by a flag so it runs only once. OnExit will call it, and so will a Dispatcher.ShutdownStarted handler registered early in OnStartup. /Q currently sends ShutdownAppEvent synchronously while the arguments are still being handled, which can be during OnStartup. Queuing it through UIRunner.BeginInvoke lets startup finish first, which is probably what keeps the shutdown orderly.

Tests should cover these cases. A start with only /So and bad credentials shows the sign-in window. A start with a pin link or an sso_sessions link does not show it. A rejected token shows the error dialog and then the sign-in window. A guest who enters a name in the modal after a link start quits after the call. A guest who joins through the modal while already running does not quit. The exit cleanup runs exactly once, whether shutdown comes through /Q, through ShutdownHelper or through a normal Exit.